The test methods in the TalneNo test suite carry prefixes like J12_, J13_ and J14_ before their descriptive names. The prefixes don't tell anyone what a test checks. They clutter test runner output, and they are not even applied consistently: the bytes-reply test is J14 while the stray-reply test next to it is J13. The wanted outcome is that every test is named only by the behaviour it describes. The tests themselves should keep doing exactly what they do now, so the suite reads cleanly and the names stay meaningful.

Right now each [Fact] in this file is named with a Jnn_ code followed by a sentence describing the behaviour. Examples are J12_AListenerGetsEachMessageUntilItIsRemoved, J13_WithoutAResponderTheRequestTimesOut and J14_ARequestGetsTheBytesReply. The codes don't follow the file order. J13_AReplyToAnotherRequestIsLeftAndAReplyOfTheOtherKindGivesNull comes after J14, which suggests the numbers are meant to group tests in some outside scheme rather than to describe anything. The descriptive part of each name is already complete, so the prefix adds nothing a reader of the test output can use.

The fix is to drop the prefix and keep the descriptive part unchanged. I considered renumbering the tests so the codes line up. That would keep the clutter and would need upkeep every time a test is added. The sentence-style names already work as identifiers, so plain removal is the simplest choice. The same prefixes appear in the transaction and lifetime tests (J15 through J19) and in the connection and receive tests (J1 through J7 and onward), so those files get the same treatment in the same step. That keeps naming uniform across the suite.

Only method names change. The bodies, the [Fact] attributes, the Mq.Info() setup and the assertions all stay as they are. The risks to watch are name collisions and outside references. Two tests in one class could end up with the same name once the prefix is gone, and I should confirm that doesn't happen. Any CI filter or script that selects tests by a J-prefix would stop matching, so that probably needs a look too. No new test is needed. The existing tests should still be discovered and pass under their new names.